The MekormaMicrDictionary wrapper classes don't build against the current Dexterity support assembly. Their InvokeBeforeOriginal and InvokeAfterOriginal events pass attach-type values that the AttachType enum no longer accepts. The events must compile and keep firing before and after the original script.

Every procedure and function wrapper in this namespace exposes two events. InvokeBeforeOriginal registers its handler through AddEventHandler with AttachType.BeforeOriginal. InvokeAfterOriginal uses AttachType.AfterOriginal. Both remove paths call RemoveEventHandler without any attach type. The support assembly we now reference names these members Before and After, so the old names are the likely reason the wrappers fail to build. The meaning is the same: run the handler before or after the original script.

I'll only change the enum member used in each add accessor. The public event names stay the same, so code that subscribes to InvokeBeforeOriginal or InvokeAfterOriginal does not change. I could rename the events to match, but that would break every consumer for no benefit. The same fix is needed in every wrapper class in the namespace, and also in wrappers nested inside other types. I still need to search for any other remaining use of BeforeOriginal or AfterOriginal. A test should subscribe to both events and confirm each handler runs on the correct side of the original call.